Logging calls across the GUI-side code use an inconsistent mix of tracers and level names: CANMgrProcedures with L1, GUIModel with SEVERE, eGUI_VM with THREAD_TRC, Gui in different casing, and INFO or ERROR in upper case. The logging API now provides one GUI tracer and a standard set of levels. Every call site needs to use these so the code builds again and so GUI output can be filtered in one place with predictable severities.

In this registration class, GetTypes writes three trace messages. One logs the destination's name and numeric value on entry. The others mark the NetworkMonitorMeasurement and NetworkMonitorResult branches. All three go to KnownTracer.CANMgrProcedures at TracingLevel.L1. That tracer doesn't fit. This is wizard type registration for LSP ping and trace, which is GUI plumbing and not CAN manager procedure tracing. The L1 level also belongs to the old level scheme, which is being replaced with Debug, Information, Error and similar names. Other files are moving the same way: INFO becomes Information, ERROR and SEVERE become Error, THREAD_TRC becomes Debug, and GUIModel, eGUI_VM and Gui all become KnownTracer.GUI.

L1 is a low-level, chatty trace, and these messages are purely diagnostic, so I map them to TracingLevel.Debug on KnownTracer.GUI. I keep the message text and arguments exactly as they are. The two branch messages pass destination.ToString() even though their format strings have no placeholder. That is odd, but harmless, and outside this mapping work. The CanManagementWizard branch and the dictionary contents stay untouched.

Other call sites probably still use the old names and need the same pass. I'll search for CANMgrProcedures, L1, SEVERE, INFO and THREAD_TRC throughout. There is little logic to test here. A check that GetTypes still returns both LSP ping and LSP trace types for the NetworkMonitorMeasurement and NetworkMonitorResult destinations would confirm behaviour is unchanged.